Our helper methods are declared inconsistently. Some injection and chromatogram helpers are called as if they were members of IInjection and IChromatogram. Meanwhile, the signal-channel lookup and the transaction's pending-items query can't be called that way. Callers should be able to tell at a glance which class provides each helper, with no change in behaviour.

In the blank-run and channel-resolution code here, I call TryGetSignal, GetChannel and, in other files, TryGetChromatogramIfInjectedBefore with member syntax on the injection or chromatogram. That hides that these are helpers in InjectionExtensions and ChannelHelpers. It also reads awkwardly next to this class's own GetChannel(chromatogram) helper. I'm probably also dropping their extension form in those helper classes, so every call site has to name the owning class explicitly. Passing the same arguments as static calls keeps the logic identical. The other files need the same rewrite, and any further callers still need a look.

Going the other way, GetChannel(ISignal, IDataItem) becomes an extension on ISignal, and PendingItems an extension on Transaction. Existing static calls keep compiling. GetChannel already guards against a null signal, so a null receiver still behaves as before. Tests should pin down that blank-run signal lookup and channel resolution return the same results as before.